Adding a line to a sale or delivery under Mono can go wrong. The grid raises CellValueChanged while the new row is still being built, once the currency, unit and goods combo cells are being swapped in and filled, so the handler runs on an incomplete row. This can upset the row's values, for example a line in another currency. Adding a line should leave the row as entered.

Right now, before dataGridView.Rows.Add, allowDGVchange is set to false, and it is set back to true straight after. That covers the change events Mono raises for each value Rows.Add sets. But after that the code still builds the row: it fills glValuta if it is null, then removes cells and puts in DataGridViewComboBoxCells for currency, unit and goods, and sets their Value, ending with stoka.Value from comboStoki. Each of those assignments can raise CellValueChanged again. With the flag already back on, the handler runs on a row that has no goods and no currency yet. I will move the reset to just after the last combo value is set, stoka.Value, so the whole row is built before the handler is allowed to run.

The other places that add rows the same way (the other sale and delivery forms and the XML load) need the same move, and their comments should say the combo cells are covered too. A test should add a delivery where one line is in EUR and one in the default currency. It should check that each line keeps its own currency and that the total comes out in leva.